After the recent namespace reorganisation, in which types moved into Obnevio.UI and Obnevio.Threading and some usings became static imports, the edit context menu code in Obnevio.UI no longer reliably reaches the application's resource strings and icons. The undo, redo, cut, copy, paste, delete and select-all items build their text and images from the Properties.Resources class that belongs to the Obnevio namespace. Those references should keep pointing at that class no matter which namespace they are written in, so the project builds and the menu shows the same labels and icons as before.

The block that builds the edit context menu creates each item from resources. For undo, redo, cut, copy, paste and delete it opens an Icon from a resource at 16 by 16 inside a using block. It calls ToBitmap so the item gets its own bitmap, and then creates a ToolStripMenuItem with a matching resource string. Select all gets only its string, since there is no icon for it. Every one of these lookups is written as the bare Properties.Resources, and the code sits inside namespace Obnevio.UI.

C# resolves a partly qualified name like Properties by searching outward: Obnevio.UI first, then Obnevio, then the imports. The current reorganisation moves types between namespaces and adds static usings, so Properties is no longer guaranteed to resolve the way it used to. Probably something named Properties now exists, or can appear, at the Obnevio.UI level, and it would win over Obnevio.Properties. Resources would then not be found, or would bind to the wrong thing. Another file in Obnevio.UI needs the same fix for its NotImplemented string, so this is a pattern and not a one-off.

I could add an alias such as a using for Resources at the top of the file. I could also prefix with global::, which is the strictest choice. An alias hides where the names come from and adds one more using to a file whose usings are already changing. global:: guards against a nested Obnevio, which I have no reason to expect. Writing Obnevio.Properties.Resources in full matches how the other file is being fixed, reads clearly, and resolves from Obnevio.UI to the root Obnevio namespace. I do this for every resource reference in the block, including the icon names, not only the strings.

Nothing else in the block changes. Each icon is still disposed at the end of its using block after ToBitmap has copied it. The separators are created the same way. The order of items, with the undo block, a separator, the clipboard block, a separator and then select all, stays as the comment describes. This file may have other bare Properties.Resources references outside this block, and other files under Obnevio.UI and its sub-namespaces may too. They all need the same treatment, so I will search the project for the bare form rather than wait for the compiler to report each one.

The main check is that the solution compiles with the new namespace layout. Beyond that, a test should build the context menu and confirm each item's Text equals the matching string on Obnevio.Properties.Resources. It should also confirm the six icon items have a non-null Image and select all has none. That pins down that the lookups bind to the application's resources and not to some nearer Properties.